The app assumes English as the default Kundali language. Most of our users want Hindi, so they have to switch the language by hand before they get a usable Kundali. The out-of-the-box default should be Hindi so the common case works without that extra step.

In MeldeRix.Engine.Base there is a static field, oKundaliLanguage, typed cAppEnums.eGetKundaliLanguage. It is set to English at startup, next to other process-wide defaults such as oExpertStatus and oPlatform. Any code that reads this field before the user picks a language gets English. Changing the initializer to eGetKundaliLanguage.Hindi is the smallest fix. It keeps the field's type and visibility, so every existing reader still works and only the starting value moves.

I should check whether a saved user preference or a settings load overwrites this field at startup. If so, users with a stored choice keep it, and only fresh installs or missing settings see Hindi. I also need to confirm that the enum actually has a Hindi member and that every Kundali request path handles it, not only English. A test should assert that, with no preference loaded, oKundaliLanguage equals Hindi and a Kundali request carries Hindi.